The biometric user request message (MsgTcpAplicacaoSolicitaUsuarioBioRep) sends fewer bytes than its declared 13-byte length. The payload must end with the expected zero padding so it matches the declared size and the sample frame the device expects.

The constructor sets _tamanhoMsg to 13. The comment describes the layout as group, command, reader, 8 user-ID bytes and one trailing zero byte. That adds up to 12, not 13. The byte generator matches the comment: it parses _numUsuario two hex characters at a time, then yields a single 0x00. So the emitted frame is probably one byte shorter than the length the message advertises. The sample frame in the comment next to the generator lists 13 values, ending in a run of zeros, which points to the declared length being correct and the padding being short.

I could lower _tamanhoMsg to 12 instead, but that would contradict the documented sample frame. The likelier mistake is the missing padding byte, so I will yield a second 0x00 and correct the comment to say two trailing zero bytes. I should still check whether any consumer or parser reads a fixed 12 bytes for this message. A test should serialize a known user ID and check two things: the output length equals _tamanhoMsg, and the last two bytes are zero.